When a customer finishes paying for food in the order page, the app does not react to the order being completed. The customer never sees a confirmation for the order they just placed, the scene cards keep showing stale state, and the tip chosen for that cart carries over to the next one. The completed order should lead to its confirmation page with the show details. The lazily built OnLoaded feed and intent in this view model also need to keep compiling now that the feed-building calls are being made explicit across the presentation layer.

This view model already has handlers keyed on the address the order page loads. CloseModal, for example, takes a cancellation token and the url. ClearSelectedTipMethod resets the tip choice to None. Nothing handles the completion address, though. I'll add a private handler that receives the token, the url and the OrderShowInfo. It refreshes the scene cards through _sceneCardService, clears the tip, and navigates with _navigationController to a FoodConfirmationPageViewModel built from Theatre, the order id and the show info. I take the order id from the url instead of passing it through another feed, because the completion address is the only place it is available.

Extracting the id needs care. I use new Uri(url).Segments, guarded with Safe() and LastOrDefault(). A url that is not absolute will throw when the Uri is built. A trailing slash leaves the slash on the last segment, so the id would read like "123/". Where the handler gets wired to the completion address still needs a look, because I have to confirm that the order page's final url actually ends in the order id.

For the OnLoaded feed and intent, I'll give FeedFromAsync and IntentFromAsync explicit type arguments, bool and System.Reactive.Unit, instead of leaving them to inference. Other view models are getting the same explicit arguments, and new usings for the velneNex feed-building namespaces arrive alongside. That probably makes overload resolution ambiguous for lambdas. A test should assert three things: a completion url ending in a known id navigates to the confirmation page with that id and the show info, the tip is cleared, and the scene cards are refreshed before navigation.